In the filter-saving routine, the renumbered copy of the caller's filter items sits in a local whose name differs from the `filterData` parameter only by the case of its first letter. It is easy to misread, and it invites edits that quietly use the caller's un-renumbered list instead of the copy. Behaviour should stay exactly the same. The code should plainly tell the renumbered copy apart from the input, so that future edits don't save the wrong list.

When `templateName` and `filterData` are both non-null, the method builds a fresh list of `CLS_TemplateFilters_Detail`. Each item is copied field by field, and its `VariableName` is set to "@ftro" plus a counter starting at 1, in list order. That list feeds both `CLS_TemplateFilters.GenerateFilterString(..., true)` and `FilterCollection` on the `CLS_TemplateFilters` being saved. Then `filterId` is reloaded with `GetFilterId(filterName)`. The trouble is that the local is called `FilterData` while the parameter is `filterData`. C# tells them apart, but a reader scanning the save line can't easily see which one is passed. Passing the parameter by mistake would store the caller's variable names, which would probably break the @ftroN numbering the filter string relies on.

I'll rename the local to `RenumberedFilterData` and update its three uses: the `Add` in the loop, the `GenerateFilterString` argument and the `FilterCollection` assignment. I'm renaming the local rather than the parameter, because the parameter name is part of the method's signature and callers may use it. The copy logic, the counter and the condition stay exactly as they are, so no other code needs to change. A test should save a filter whose items carry arbitrary variable names. It should check that the stored collection and filter string use @ftro1, @ftro2, … in order, and that the caller's items keep their original names.